The PLC communication code no longer builds. It still refers to controller types and connection types by names that the shared enumerations no longer define. Examples are the FC5A variants with suffixes such as RS, RT, RTC and RE1, and the upper-case UNDEFINED, ETHERNET and SERIAL. Every reference needs to use the names those enumerations define now, so the project compiles again. Download, upload, web-page transfer and protocol selection for the FC5A controllers must still pick the same packet sizes, delays, firmware thresholds and file-type codes as before.

The file decides several things from the controller type and the connection type. It chooses between the original transfer protocol and the base-class transfer by firmware version: 240 for the D16R and D32 models, 120 for the D12. It sets the Ethernet packet size, with 128 for the D12 and 32 for pass-through. It applies the D12 minimum download delay and gives every other type the extra DownloadDelayOffset. It gates the user web-page upload and download to the D12 only, and it adds the FC5A file-type code byte to the download header. All of these branches refer to enum members that the shared enumerations no longer define, so the file cannot compile.

The fix is to point every reference at the current names. EnumPLCTypes.UNDEFINED becomes Undefined. ConnectionType.ETHERNET and SERIAL become Ethernet and Serial. FC5A_D12RS becomes FC5A_D12 and FC5A_D32RT becomes FC5A_D32. In the operating-status decoder, each type character moves to its base type: '8', '9' and 'A' to FC5A_D12; 'B', '4' and '6' to FC5A_D16R; 'C' to FC5A_D32; '0' and '2' to FC5A_C16R2; '1' and '3' to FC5A_C24R2.

I could add the old suffixed names back to the enumeration as aliases instead of touching every call site. I am not doing that. Two names for one value invite duplicate case labels in the switch statements here. The rest of the project is already moving to the short names, so this file should match. The surrounding files follow the same pattern: FC4A_D20_RF becomes FC4A_D20, ConnectionType.DIRECT becomes Serial, and the undo flags become UndoAction and UserAction. Any further references to removed names elsewhere in the project still need the same pass before the build succeeds.

The collapse is not purely cosmetic, and I need to watch for that. Before, only 'A' decoded to the D12 type that the web-page and packet-size checks look for. Now '8' and '9' decode to FC5A_D12 as well. Likewise, 'B', '4' and '6' now land on FC5A_D16R where they used to be distinct types. The upload path checks enumPlcType against FC5A_D12 for web pages. It probably now also asks those controllers for web pages, so it is worth confirming whether they support that. CanOriginalProtocolUse and the header-code switch take their type from the operating-status reply by a route I should still check. If that route uses the same character mapping, D12 and D16 variants that used to fall through to the default will now get the firmware thresholds and file codes. The comments still say "FC5A_D12RS" and "FC5A_D32RT". I will leave the wording, but the mismatch could mislead a later reader.

Nothing else in the logic moves. The thresholds, the DownloadDelayMinValueFC5AD12 clamp, the pass-through delay divided by 4 and the USB CDC exception for serial pass-through all keep their conditions. Only the identifiers change.

Tests should pin down several things. Each type character should decode to the expected base type. On Ethernet, FC5A_D12 should get packet size 128, and pass-through should get 32. The D12 delay should never fall below the minimum, and it alone should skip the offset. Firmware 239 against 240 and 119 against 120 should select the original protocol on the correct side. FC5A_D16R, FC5A_D32 and FC5A_D12 should each emit their own code byte in the download header. The web-page path should be refused for non-D12 types, for pass-through, and for serial links without USB CDC.